The loop in the level-listing controller that pulls level numbers out of file paths calls each path `level`. That reads like a level object, not a file path, which makes the parsing harder to follow. The parsing needs to read clearly without changing which names are produced.

The loop walks the paths returned by Directory.GetFiles(levelPath). From each path it finds the text after "level" and before the character ahead of "xml", then stores that in levelNames. The loop variable is called level, but it holds a full file path. Next to levelPath, levelFiles and levelNames, that name suggests the wrong thing, especially since the IndexOf calls work on the whole path string. I'll rename the variable to levelFile so it matches what it holds. I'll also drop the needless outer parentheses around the Substring call.

This is a readability change only. The beginIndex and length arithmetic stays exactly the same, and so does the length - 1 offset and the count increment. A path that lacks "xml" still makes Substring throw; I'm not touching that behaviour here. The variable is local to the foreach, so nothing outside the loop needs updating. A test that feeds in something like "level12.xml" and expects "12" should still pass unchanged.